Across the operations screens, grids and assistants, the active fund is checked by comparing `nGFondo` with the bare numbers 1 and 2. A reader cannot tell which fund each number means without tracing it back, and a mistyped number would not stand out. I want every such check to name the fund it means: FEDER for 1, FSE for 2. Every screen must behave exactly as it does now for each fund value. That covers labels, which columns are visible, combo entries, which maintenance form opens, and the SQL filters.

In this operations list, the active fund decides four things. When `VarGlobal.nGFondo` is 2, the location combo gets the placeholder "Ubicación [30]:". When `Variables.nGFondo` is 1, the sent-to-funds column combo gets a fourth entry. When `VarGlobal.nGFondo` is 2, the extra-data label written into the grid uses the TTD location text. When `Variables.nGFondo` is 2, duplicating a row opens `frmOperacionesMantFSE`; otherwise it opens `frmOperacionesMant`. Every one of these compares against a literal, and the comments only echo that literal with phrases like "fund 1" or "fund period 2".

The problem is readability and consistency, not behaviour. The same pattern repeats in many other places. It picks alternative titles in the transactions assistant and adds a `CAUX2` filter to the indicator SQL. It sets the decimal count to 10 or 2. It hides the approval-code fields and the `ART53LEY212013` style columns, and it adds the new-version print option. It also drives the community-16 lock for requests. Each of these is a "1 means FEDER, 2 means FSE" decision that nobody can check by eye.

I plan to compare against `(int)Tipos.Fondos.FEDER` and `(int)Tipos.Fondos.FSE` at every site. The code offers another route, the existing `TiposFondo` enum used in the indicator screen. That enum has values `Otro` and `FSE` and describes a different classification, and its numeric values are not tied to 1 and 2. Reusing it would mix two meanings. Turning `nGFondo` itself into an enum would be cleaner, but it would spread into every reader of `VarGlobal` and `Variables`. A cast at the comparison keeps the change mechanical and easy to review.

Behaviour must not move, so FEDER has to be exactly 1 and FSE exactly 2. I keep each site reading the same global it reads today. Some use `VarGlobal.nGFondo` and others use `Variables.nGFondo`, and a comment in the grid setup even points out the difference. Negated checks such as `!= 1` become `!= FEDER`, so any value other than 1, including 0 or unexpected ones, still takes the same branch. The ternary in the indicator screen maps fund 2 to `TiposFondo.Otro` and everything else to `TiposFondo.FSE`. I only swap the literal there and leave the mapping itself untouched. It reads oddly and probably deserves its own look later.

Outside this file, every remaining comparison of `nGFondo` with 1 or 2 needs the same treatment. That includes the SQL string concatenations, where only the condition changes and the SQL text must stay byte-identical. I should search the project for any other `nGFondo ==` or `!=` with a literal, and for any `switch` on it. Comments that say "fund 1" or "fund type 2" can stay accurate, but naming the fund in them would help.

A test should fix the numeric values: `(int)Tipos.Fondos.FEDER` is 1 and `(int)Tipos.Fondos.FSE` is 2. Beyond that, the useful checks are per fund value. With fund 2, the location placeholder and label appear and duplication opens the FSE form. With fund 1, the fourth sent-to-funds entry and the `CAUX2` filter are present. With another value such as 0, the general form opens and the FEDER-only columns stay hidden.